The money-change handler crashes on a null dereference when an event's users-change list has no entry for the local player. Such events should simply be skipped. Also, disposing the game object while the player/room sync task is still running throws, and should not.

When a money change arrives, the handler looks up the entry whose username equals selfName with FirstOrDefault over ":users-change". It then reads ":before-balance", ":real-delta" and ":after-balance" from that entry with no check. If the player is not among the changed users, changeData is null, and the first Get fails. The handler already iterates over changes, so continuing past a null entry keeps the other changes working. I won't throw or log here, because an event that doesn't concern this player is normal.

The second problem is that the Task returned by SyncPlayersAndHostRoom is added directly to _dispose. Calling Dispose on a Task that hasn't finished throws InvalidOperationException, so tearing down mid-sync blows up. I'll wrap it in Disposable.Create and dispose the task only if IsCompleted. That does not cancel a running sync. Real cancellation would need a token threaded through SyncPlayersAndHostRoom, which is a bigger change than this fix needs. Tests should cover a money event without selfName and disposal while the sync is pending.